Analysing a log that holds several runs over more than one course is not covered today, and multi-course output is probably not right: runs that start a little behind the first course's start line and finish just past its stop should still be ranked with that course, and a run well away from it should form a second course that gets its own chart image. This matters because a real session rarely has just one course.

The existing case only checks a single-course log: it looks for the "Best" line and one PNG. I want a second log built from the same `TestFiles.Runs` helper. It starts with three runs on the original course. An hour later come two more runs, stretched along the longitude so they begin about 20 m before the start and end past the stop, and shifted a few metres north, with a different offset before and after 12:10:00. Two hours later comes one run about 1 km north. Feeding this through `Run` must report "2nd best 2024/05/06 13:00:02", which shows that a late run was ranked with the first course. It must also write run.1.1.png for the second course.

Making this pass probably needs fixes in the detector and in image generation. A run that never crosses the base start line gets a cross time of 0, and it should keep its own start. Each result set should carry its own attack group, so images are not drawn from a list picked by index. The PNG writer should be disposed and its streams closed. The chart column count has an off-by-one when four columns fit. The lap-time comparator should use the sign of the difference instead of an int cast. The test pins down the ranking line and the second course's file name. It does not check pixel content.